In world chat, a shared fight (28003) opens in the chat fight panel, and its buttons are not grouped by mode. The first view should offer close and "again". After the replay ends, the panel should offer only the replay's end buttons. One of those end buttons, fight data, should open the fight data view, and that view should close again. Leaving the replay should return to the chat with the shared fight in its first mode, with no fight screen left behind. Without this, buttons for the wrong mode can show, and the fight's data can't be checked after a replay.

Today the chat fight panel has "again" and "btnExitReplay" directly under GUI_ChatGuildPanel; that is how the existing chat test taps them. The panel already has two groups, goParent1 and goParent2. The test already checks that after leaving a replay goParent1 is present and goParent2 is absent. So the modes exist, but the buttons are probably not inside them. That means showing or hiding a group does not reliably decide which buttons are offered. I also need to check whether the fight data button under goParent2 is wired to anything.

I'll put "again" and close under goParent1 and the replay end buttons under goParent2. The panel then switches mode by toggling the two groups. I could instead toggle each button on its own, but the panel already switches between these two groups. Keeping the buttons inside them means one switch can't leave a stray button from the other mode. btnFightDataRecord in goParent2 should open GUI_DotaDataUI for the replayed fight, and that view's btnClose should return to the panel still in its end state. The notice-length change in GuildHallPanel and the other test changes, apart from the PVP test's exit tap, are separate work and don't affect this panel.

The cases to get right:
- After the recording's kills end the fight early, the panel must switch to goParent2 and show winOrLose1 as Victory for the sharer.
- Closing the data view must not reset the mode.
- Exit must bring back goParent1, hide goParent2 and leave no GUI_DotaUI.

The PVP record replay uses the same panel and exit button, so the PVP test's tap moves to GUI_ChatGuildPanel/goParent2/btnExitReplay. Any other code that finds these buttons by path probably needs a look as well.

The chat test should check each stage. On first open, it should see name2 "Cato" and goParent1/again, with no goParent2. After the replay, it should see goParent2/btnExitReplay, no goParent1, and the Victory sprite. After tapping the fight data button, GUI_DotaDataUI/btnClose should appear. After closing that and exiting the replay, goParent1 should be back, with no goParent2, no GUI_DotaUI, and no exception anywhere in the output.